The calibration profile classes, ReplayProfile among them, refer to their base types and sample types through namespaces with opaque names like x6a2cd1f8a574f009 and x22e585460b2c5857. This makes the class declarations and the Samples property hard to read and maintain. These references should use readable namespace names, and the profiles' behaviour and public shape should stay exactly as they are.

ReplayProfile derives from ModelBase and also implements ComponentHost and IIdentified, all qualified by x6a2cd1f8a574f009. It implements ISampled over a Sample type qualified by x22e585460b2c5857. Its backing field and its virtual Samples property are typed as ModelList of that Sample. The behaviour is fine. A fresh profile gets an empty list, the setter replaces the reference, and Scale defaults to zero. The problem is that nobody reading the code can tell what those namespaces hold. The same prefixes appear in ScalingProfile, OffsetProfile, SizingProfile and MotionProfile, including the InstrumentRef fields, so I am renaming them everywhere at once to ModelBases and ShapeModels.

I am changing only type qualifiers and leaving initializers, attributes, accessors and doc comments as they are. Adding using directives would also shorten the code, but it could create ambiguities in these generated-looking files. Explicit qualifiers follow the style the code already uses with global::. The namespace declarations must be renamed too, probably in files not listed here. Every remaining reference to the old names needs finding so the build still resolves. A test should confirm that ReplayProfile still satisfies ISampled of ShapeModels.Sample, that Samples starts empty, and that Scale is zero.